On the unpaid patients grid, if I pick a row by clicking its row header and then press Patient A/c or Family A/c, the account that opens is not always the one for the row I picked. Under Mono the screen opens with the patient ID, name or family of whichever row had the current cell before, not the highlighted row. Both buttons should open the account of the row that is actually selected, so that receipts and family payments are never entered against the wrong patient or family.

ButtonPA_Click and ButtonFA_Click both check that DataGridView1.SelectedRows.Count is greater than zero. That check means a whole row has been selected. But they take the patientid, Patientname, fid and familyname values from DataGridView1.CurrentRow. On Windows, clicking a row header usually moves CurrentRow as well, so the mismatch stays hidden. Under Mono, selecting a row by its header leaves CurrentRow where it was. The gate passes because of the selected row, and then the values come from a different row. The fix is to read the values from SelectedRows(0). That is the same row the gate is based on.

I could instead set CurrentCell myself when the selection changes, or handle the row header click to move the current row. That adds event wiring and state for something each button can read directly. Reading SelectedRows(0) keeps the check and the data source consistent. With more than one row selected, it still picks one of them. That is no worse than today. The order of SelectedRows may depend on how the selection was made, which is probably acceptable for these single-account buttons.

ButtonFA_Click uses And, not AndAlso, so both sides always run. With no selection, SelectedRows(0) throws where CurrentRow used to throw or return Nothing. The catch still shows "Please select family", so I update the comment to describe a missing selected row instead of a missing CurrentRow. The doc comment on ButtonPA_Click also needs to say that values come from the selected row, and why.

The test should open the unpaid grid and put the current cell on one patient (Asha). It then scrolls to another patient (Dev) and clicks Dev's row header with a real mouse click. After pressing both buttons, it asserts that Cashreceive shows Dev's patient ID and FamilyAccount shows the expected family ID. The header click is the important part, because setting a selection in code would not reproduce the stale CurrentRow.